The image conversion routines that read a 24-bit BMP and turn it into 16-bit colour data have become hard to read. They are full of casts that do nothing, they use throwaway variables for simple swaps and comparisons, and each call allocates an array that is never used. I want these routines tidied so they are easier to follow and review. The output must stay byte-for-byte the same: the colour packing, the per-line mirroring, the palette lookup and the encoding of 240-pixel lines must not change. A later reader should be able to see what each step does without stepping past extra conversions.

Both loaders work the same way. They read the file into bytearray, walk the pixel data starting at offset 54 in steps of three, pack each pixel into a 16-bit value in Hodnota, and store it into Image. They then mirror each 240-pixel row by swapping element d with element 239 − d for d below 120, advancing l by 240 for each row. The second loader then encodes the buffer line by line, running j from 0 up to p in steps of 240. The palette helper scans PaletaBarev until it hits a zero entry or finds a match on the low 16 bits.

None of this logic is wrong. The problem is noise. Every index into Image in the mirroring loops is wrapped in a (UInt32) cast even though l and d are both UInt32, so l + d is already uint. The same goes for l + (239 − d): the literal 239 combines with a uint to give uint, and since d stays below 120 the subtraction never wraps. The increments of l and j by 240 are cast back to UInt32 when they already have that type. Hodnota = (byte)B casts a value that is already a byte. pozice = (uint)(54 + (p * 3)) compiles without the cast only if p is unsigned, which it probably is, so I need to confirm p's declared type before I drop the cast. Each loader also allocates temp, a UInt16[10000] that nothing reads. Before I delete it I need to check that neither method touches it further down.

For the swap I keep one temporary. I read Image[l + d] into Hodnota2, assign Image[l + d] directly from Image[l + (239 − d)], then write Hodnota2 into the far slot. That drops Hodnota3 without changing the order of reads and writes, so the result is the same. I prefer this to pulling the mirroring into a shared helper, even though the same block appears three times. That would change the structure, and the goal here is only to make the existing code read cleanly without moving behaviour around.

In the palette lookup I inline Cmp, but the (UInt16) cast on PaletaBarev[c] has to stay. The comment says the comparison must ignore the marker that UlozNovouBarvu adds above the low 16 bits. Dropping that cast would compare the full value and stop matching colours that have been marked. The zero check and the 255 sentinel stay exactly as they are.

The edge cases are all about types. Arithmetic here is unchecked, so removing an outer cast only matters if it changes the type of the result. For uint plus a non-negative int literal it does not. The shifts and ORs into Hodnota still run on the same declared type, so the packed R, G and B fields land in the same bits. The loop bounds, the count of 120 swaps per row and the step of 240 do not change.

A test should run both loaders on a small known 240-pixel-wide BMP and compare the resulting byte arrays with the output from before the cleanup. That covers both mirroring branches of the second loader. A separate check should register a colour through UlozNovouBarvu and confirm that the palette lookup still finds it by its 16-bit value. It should also return 255 for a colour that is not in the palette.